After a recording error, the app can hang on exit. The recording thread sits in a wait loop until the page stops recording or the device is unplugged, and that wait cannot be interrupted. Closing the app should end that thread cleanly instead of leaving it stuck.

Right now the recording routine catches errors, logs them, and sends MSG_RECORD_ERROR. Then, inside a finally block, it polls every 100 ms until IsStopRecord is set or deviceInfo drops out of DevicesManager's device list, and only after that does it dispose the timer. When the program exits, Mono tries to abort background threads. A thread that is running inside a finally block cannot be aborted, so this loop stops shutdown from finishing.

My fix is to move the timer disposal and the wait loop out of the finally and run them right after the try/catch. I dispose the timer first, and the loop and the later !IsStopRecord → Stop() check stay the same. The trade-off is that the cleanup is no longer guaranteed if an exception gets past the catch, and I still need to confirm the catch covers everything the try can throw. A test should check that, after a device error with recording not stopped, exiting the app terminates the thread. A second test should check that Stop still runs when the device is unplugged.